The interop helpers that hold the string, formatting and logging code are full of casts that do nothing: zero written as a cast sbyte or ushort, pointers cast to void* before memmove, free, delete or WriteFile, widening to long written out by hand, char constants cast to sbyte, and sbyte compared through int. They make already dense pointer code harder to read and review. I want these casts gone in this module and the files that share its style, so that only the conversions that matter stay visible. Behaviour must not change at all.

This code works on raw offsets into DString and DLogger structures, so the casts that matter are the ones that pick a field width, such as reading an int at offset 12 and treating it as a text pointer. Those are mixed in with casts the compiler would apply anyway. Examples are `(sbyte) 0` stored through an sbyte pointer, `(ushort) 0` as a terminator, `(void*)` on every memmove or free argument, `(long) v` from a uint, and `(int) c` on an sbyte before comparing it with 65 or 90. The noise hides the casts that decide layout, and that makes review of the offset arithmetic harder.

In each case I drop only a cast whose target is the same as the implicit conversion C# already applies. A constant such as 0, 1, 13, 48 or 32 converts on its own to sbyte or ushort when it fits. Any typed pointer converts to void*, so memmove, free, delete and WriteFile get the same address. A uint or int widens to long with the same zero or sign extension the explicit cast gave. An sbyte is promoted to int for comparison and arithmetic, so AsciiCharToLower still returns an int and leaves bytes at or above 128 unchanged. Casts that narrow or change meaning stay as they are. These include `(int) ptr`, `(uint) (cch << 1)`, the `(int*)` field reads and the `(uint) radix` arguments. I also keep the pointer casts that go through an int field, such as `(void*) *(int*) (...)`, because those are real conversions.

One spot needs more care. In FormatNumberPadded the ternary `radix == 10 ? v : (uint) v` has no natural type without the long casts, because int and uint do not convert implicitly into each other. It only compiles as a target-typed conditional, which needs C# 9 or later. In that form each branch converts to long separately, so a negative v is still sign-extended for decimal and zero-extended for other radixes. I need to check the project's language version before relying on this. If it is older, I keep the casts there.

Overload resolution is the other risk. The DLogger_Log family has several overloads: two sbyte* arguments, void*, ushort* and an integer form. DebugLog still passes a long local, so its choice stays the same. I still need to check every call where a cast constant or widened value now goes into a method name with more than one overload. That covers DString_Find with 35, 58 or 60, DString_AppendChar with 32, I64_to_A, and DStringAppendWideChar taking a ushort. If any of these has an int overload next to an sbyte one, a bare literal would bind to the int version and silently change behaviour. In the companion file, `basic_filebuf_Stinit` loses its int cast, and that is only correct if the member is already int-typed. That also needs a look.

Other files written in the same style get the same treatment: the deleting destructors return the object pointer directly as void*, and the filebuf and crawler helpers drop the same kinds of casts. I keep each change mechanical so a reviewer can check it as casts only and find no logic changes mixed in.

Because the intent is identical output, tests should pin down the conversions where a wrong guess would show. FormatNumberPadded with a negative value and radix 16 must still print the unsigned hex digits, and with radix 10 it must print a minus sign. ultoa and DebugLogUInt with a value above int's maximum must stay positive. AsciiCharToLower and AsciiCharToUpper must fold only the ASCII letter ranges and leave negative sbytes unchanged. DString_FindChar with 0 must still return -1. DString_Insert, Erase and Truncate must keep the terminator and length consistent. The log line written by the plain-text DLogger_Log must still end in CR LF.